The import page, like several other tool pages, fetches its localized texts with bare numeric IDs: 28 for the tool header, 85 for "project", and 60 for the type name in the "wrong.type" message on boolean import columns. It also opens its tab strip through the old tools tabulator name. These numbers mean nothing to a reader, and nothing ties them to the same text on the other pages. The import page should refer to these shared texts and to the tools tab by name, as the other pages are being changed to do. What users see must not change.

On the import page, `FillLabels` sets `lblToolHeader`, `LabelProject` and the message of `RequiredFieldValidatorProject` by calling `getTextForID` with the literals 28 and 85. In the import loop, when a boolean column value fails `isStrNo`, the page adds a "wrong.type" message that takes its type name from ID 60. Page setup calls `tabs.Initialize(TabulatorName.Tools)`. This all works. The trouble is that 28 and 85 appear in the same roles on the ManActs, CreaSN and DispFlds pages, and there is no way to see that, or to check that a number is correct, without looking it up in the language tables.

The other pages are moving to named identifiers. The tool header becomes `(int)LPMessages.lp_tool_header`. "Project" becomes `MKLanguageCollection.textIDs.PROJECT`. The integer type name behind "wrong.type" becomes `textIDs.WRONGTYPEINT`. I will use the same names here so all pages read alike. For ID 60 I use `textIDs.WRONGTYPEBOOLED`, to match the integer variant. The header needs a cast and `textIDs` does not, so `LPMessages` is probably an enum and `textIDs` probably holds int constants. I will keep that difference rather than force one style, because `getTextForID` has to get an int either way. For the tabs I switch to `LPWASTabulators.Scope_Tools`. Before I do, I need to confirm it selects the same tools tab that `TabulatorName.Tools` did, and that the old name is not still needed here.

I will not rename every number on this page. IDs such as 11, 13, 161, 162, 163 and 243 stay as literals for now, because only some of the texts shared across pages have names yet. Naming those others is separate work.

The main risk is a named constant whose value differs from the literal it replaces. That would quietly show the wrong text in every language. So I will check that the header name is 28, `PROJECT` is 85 and `WRONGTYPEBOOLED` is 60. The boolean case only appears on bad input, when a value is not recognised as a "no" string, so a wrong value there could go unnoticed for a long time. The validator message reuses the project text, so it will always match the label.

A test should render the page's labels and validator messages in each supported language and compare them with the current output. It should also feed in a boolean column with a bad value and check that the message text is unchanged, including its trailing space. Finally, it should confirm that the tools tab is still the active one on the import page.